Replaying a recorded choice selection breaks when the choice now has fewer items than when it was recorded. The choice ends up with more selection flags than items. Replay should tolerate a shrunken choice as well as a grown one: apply the flags that still match existing items and ignore the surplus.

In EventRouterV2, replaying a choice event resolves the INativeChoice and then branches on ch.ItemsCount versus ev.Selection.Length. When the count is less than or equal to the recorded length, it clears SelectedIndexes and adds every recorded flag. That is fine when the two are equal. When the choice has lost items, though, SelectedIndexes ends up longer than ItemsCount, so flags point past the end of the choice. The comment above only considers the case where items were gained.

The fix belongs in that first branch: add only the first ItemsCount flags, using a range slice of ev.Selection. This matches how the other branch handles growth by padding. I prefer a slice over a LINQ Take or a manual loop because it is bounded by the same comparison and stays on one line. An empty choice then yields an empty selection. I'll update the comment so it describes both growing and shrinking. Tests should cover equal lengths, a shrunk choice where the result equals the recorded prefix, and the existing padding case.